The SSL section of the w3svc tests covers requesting a certificate, listing the store and viewing a site's current certificate. It does not cover installing an issued certificate or assigning or removing a site's certificate. Those paths can break without any test failing. I want the test to cover them too. It should check what the install page shows for invalid certificate text, and record which exception the service call hits for install, assign and remove in this environment. That documents how far each call gets.

The existing test drives the enrollment request through the admin pages. It then calls the service directly through engine.InvokeSvcMethodOnServer and checks that the failure is a System.DllNotFoundException whose message starts with "ole32.dll". After that it checks that the assign and uninstall lists are empty and that SSLEnumerateCertificateForSite fails on crypt32. It checks that SSLGetSiteCertInfo fails with a System.UriFormatException against the metabase. Installing, assigning and removing are not exercised at all.

For install, I follow the same pattern as enrollment. I load ssl_save.aspx and post a bare "-----BEGIN CERTIFICATE-----" as CertificateText with the Save button. I assert that the page reports "Error The certificate text is not valid". Then I call SSLInstallCertForSite with the same text, "Default Web Site" and 1. I expect it to stop at ole32.dll just like enrollment, because installation goes through the enrollment component. I check both Type and the Format prefix, matching the enrollment assertion. Assign and remove cannot be driven from the pages, because the store lists are empty and no certificate can be selected. So I only invoke the service methods for those two. SSLAssignCertificateToSite gets a small byte array as the hash, the value 1 and the site name. I expect a DllNotFoundException from reaching the store. SSLRemoveCertificateFromSite gets the site name and 1. I expect a UriFormatException, the same metabase failure SSLGetSiteCertInfo shows. The argument orders differ between these methods, and I still need to confirm them against the service signatures.

These assertions pin down how far each call gets in this environment rather than asserting success. The new checks sit next to the related list and view checks, with comments saying why the pages cannot drive assign and remove. No production code changes.